Two local variables in the weapon-building code have names that say the wrong thing. In the octagonal barrel-shell routine, the width of each side plate is called `tighten`. In the barrel-scaling loop, the cylinder's real length is called `radius`, and a comment has to warn readers "despite the variable name". Anyone reading or tuning these routines is misled about what the values mean. I want both variables named for what they hold, and the apologetic comment wording dropped. Geometry, scaling and mount/muzzle shift behaviour must stay exactly as they are.

In the octagon routine, `tighten` is computed as 2·radius·tan(22.5°) plus 0.001. That is the width of one octagon side plus the 1 mm overlap, and it is passed as the X size of each cube plate. The comment above it already says "the width of one octagon side", so the name is the only thing that disagrees. In the barrel loop over `_barrel`, `radius` is scale.y times 2. The comment explains this is the real length of a 2-unit-tall cylinder. The value is used to shift the piece forward by half its growth and to track the largest absolute growth in `grow`. Neither variable's name matches its meaning, and the second one forced a comment to apologise for it.

I am going with plain renames: `plateWidth` for the first and `barrelLength` for the second, touching every use inside each block. Each name has to follow its expression into the `Part` size vector, the `localPosition` offset, and both the `grow` comparison and the `grow` assignment. I am not going to restructure the code, for example by hoisting `barrelLength * (length - 1f)` into its own local. That would be a reasonable cleanup, but it widens the change beyond naming. I will trim the comment's "despite the variable name" clause and keep the worked example, since it is still accurate. In the barrel loop, the new name must not clash with the existing `length` factor or `thickness`. `barrelLength` is distinct from both, and both are probably parameters or outer locals.

Both variables are block-local, so nothing elsewhere in the project should need to change. A quick search for other uses of `tighten` is still worthwhile. Behaviour must be identical, so any test should pin down outputs. For the octagon, check that the plate X scale for r = 0.017 is about 0.0151. For the barrel, with scale.y 0.15 and a factor of 1.3, check a forward shift of 0.045 and a `grow` of 0.09. Short barrels must still yield a negative `grow`, and a factor of 1.0 must leave `grow` untouched.